The billing reader tests write billables straight into view_Faturavel with made-up Ids and hand-typed columns such as the payer's name. That only works while the test schema treats view_Faturavel as a plain table. Once it is a real view over the billable table and its joins, these inserts have nothing to land on and the tests stop exercising what production reads. The tests should create billables the way the application stores them. Their assertions about the verification and the billing queue should stay the same: same amounts, same invoice numbers, same order.

Today SeedFaturavelComNotas runs an INSERT into view_Faturavel. It supplies the Id, IdEmpresa, IdCliente, Origem 'Ordem de serviço', the OS number as IdOrigem, a due date, the situation, a literal NomeDoSacado 'FT Sacado' and the material and service values. Callers pass fixed ids such as 987901, 987911 and 987912, then reuse those literals for VerificaFaturavel and for the expected Ids of the queue. The due date comes from the id itself, as September of 2024 on day idFaturavel % 20 + 1.

The problem is that view_Faturavel is probably meant to be an actual view now. The other test suites that touch it, and ones seeding view_balancoDeFaturamentoAntecipado or view_VendaFaturada, are moving to seeding base entities. Writing into a view either fails or bypasses the joins the readers depend on. So the billable has to be seeded as a FaturavelEntity through w.Seed, and whatever the view computes must be left to the view.

Because the database assigns the Id, the helper can no longer take it as input. I make SeedFaturavelComNotas return the generated Id, and callers hold it in locals (faturavel, primeiro, segundo) that feed VerificaFaturavel and the expected sequence in the queue assertion. The only other job the old id did was to pick the due date, so the parameter becomes the day of September directly. To keep behaviour identical I compute the old days. 987901 % 20 + 1 is 2, 987911 gives 12 and 987912 gives 13, so I pass 2, 12 and 13. That matters because the queue's order probably follows the due date. With the same dates, primeiro still comes before segundo, and the assertion that fila.Itens[0] is the one carrying notes keeps meaning the same thing.

NomeDoSacado is not a column I can set on the entity. It is probably resolved by the view from IdSacado, so I set IdSacado to the client, as one of the other suites does. No assertion here reads the payer's name, so losing the literal 'FT Sacado' should be harmless, though I should check the reader doesn't filter on it. Origem, IdOrigem, Descricao "OS", Situacao "Aguardando encaminhamento" and the values carry over unchanged. The item-matching still depends on ItemNumeroDoPedido "5501"/"5601" lining up with the OS number, so IdOrigem must remain numeroDaOS. I need to confirm the view derives the order number from IdOrigem for this origin.

The supplier invoice items, PDF links and justification counts stay as raw inserts into their own views for now. The ids for those (987801 and similar) are unrelated to the billable's id, so they keep working as long as those objects remain insertable in the test schema. That still needs a look if they become real views too. The doc comment should stop calling the billable "view_Faturavel" and instead mention the day parameter.

What the tests must keep pinning down is unchanged. For the single OS, the verification requires PDF but not XML and finds the right invoices by order number, ignoring the item for 5502. In the queue, the two billables come back in due-date order, and the first shows (300, 100, 12) for parts, services and withholdings, with invoice numbers "21" and "22". Asserting on returned Ids rather than literals also removes the risk of colliding with other seeded rows.